The code that rebuilds an "Automatic" scenario's command list is hard to follow because of its naming. The input list and the list being built have opaque names like `listComd`, `allBuffcmd` and `buffCmd`. They say nothing about the fact that the input is sorted by frame, or that the output is the chain of commands the scenario actually passes through. The doc comment repeats the same names. I want names that state each list's role, so the next person can reason about the jump-loop logic. Behaviour must stay exactly as it is.

UpdateCommands only acts on a scenario whose Description is "Automatic". It starts at FirstFrame and calls GetNextFrameCommands in a loop until that returns false. Each call scans the command list for the first command with an ExecuteFrame greater than currentFrame. It returns false if a command with that same frame is already collected, or if nothing lies further on. Otherwise it moves currentFrame on (to ToFrame for PlayFile and PlayCycle, or to the command's own frame for anything else), appends the command, and returns true. UpdateCommands then clears the scenario's Commands and adds a fresh copy of each collected command, one switch case per supported type. Types without a case are dropped.

The logic is small but the names hide it. `listComd` is the input, and the method that probably produces it orders commands by ExecuteFrame. That ordering is what makes "first command after currentFrame" mean "next command in time", yet the name says nothing about it. `allBuffcmd` in UpdateCommands and `buffCmd` in GetNextFrameCommands are the same list. It holds the path of commands visited from FirstFrame, and it doubles as the visited set that stops jump loops. "Buff" suggests a scratch buffer, not something that decides termination and becomes the scenario's new content.

I'll rename the input to `sortedCommands` and the collected list to `chain` in both methods, and bring the doc comment on GetNextFrameCommands into line so it talks about the chain rather than buffCmd. Both methods are private static, so only call sites inside this class can be affected, and positional arguments don't care about parameter names. I'll still look over the caller of UpdateCommands in case anything refers to these names. I'm tempted to go further: pull the copy switch into a per-type clone, or swap the inner frame scan for a set lookup. Either would change structure and could subtly change behaviour, such as which types get dropped or how duplicate frames are handled. This should be a reviewable rename with nothing else mixed in, so those stay out.

All the edge cases must come through untouched. The inner loop still compares frames with equality against every collected command, and it still returns false before anything is added. The outer scan still uses a strict greater-than, so a command exactly at currentFrame is skipped. A non-Automatic scenario still returns without touching Commands. The trailing assignment of null to the local list is pointless, but it is harmless and I'll leave it alone rather than widen the edit. The doc comment's example still says "already buffered". That wording reads fine next to the new name, so I'll keep it.

One thing needs care with a text-wide rename: the PlayCycle case has a trailing space after the VideoFile assignment. Whitespace like that should survive so the edit stays a pure identifier change. Each cast, such as the PlayFileCommand, PauseCommand and ExecuteScenarioCommand casts, must still point at the same list element, so I'll read every case after the rename rather than trust the replace.

For tests, the doc comment's own example is the anchor. FirstFrame 100, with commands at 50, 150 (a PlayFile to 40) and 300, should leave the scenario with copies of 150 and then 50, in that order, and stop there. I'd also pin down that a scenario not described as "Automatic" keeps its Commands unchanged. The rebuilt commands should be new objects owned by the scenario, not the originals, and an unsupported command type should not appear in the result. If those pass before and after, the rename has changed nothing observable.